The test scene builder leaves two windows half-built. The training animation has no animator per training state, so the sowing animation's score and countdown and the harvesting animation's end event cannot run under test. The Facebook quests window has no stage buttons. Separately, a component whose serialized field is an array of components with empty slots keeps those slots null. Quest-flow tests that open these windows or play these animations need them wired the way the game prefab has them, or they fail on missing references.

Inside the builder's setup for the GUI root, the scene adds and fills the window components. The `UITraningAnimation` child is left with an empty `animatorList`. `UISuperFriendly` has no stage children. `Fill` walks a component's fields and gives sprite arrays, sprites, textures and other single Unity objects default values. An array of components is not a `UnityEngine.Object`, so it is skipped, and any null slots in it stay null. Code that indexes such an array probably throws.

For the training animation I make one `UITraningAnimation.TraningAnimation` for each value of `TraningAnimationEnum`, in the enum's order. Each one gets its own child, named after the state, carrying an `Animator`, and the array goes into `animatorList` through `Set`. I rely on the enum's order, taking the first entry as sowing and the second as harvesting. The first child gets a filled `TextAnimation` and `TimerInAnimation`, for the score and the countdown. The second gets an `AnimationEventPasser` so its end event has somewhere to go. If the enum's order ever changes, those two indices need another look. For the Facebook quests window I add three children, Stage1 to Stage3, each with a `UISuperFriendlyButton`. `FBType` is set to the stage number and the button is filled one level deep.

In `Fill`, when a field's value is a `Component[]` and depth is above zero, I replace each null slot with a new child named after the field and the index, carrying a component of the array's element type. I only fill the null slots and leave the rest of the array alone. The new components are not filled in turn, which keeps the recursion bounded. A test should open the Facebook quests window and play the training states without null references.